The tower PvP test drives the tower attack only through direct network calls: it fetches tower info, sends a battle request with the lord's head hero, and checks the battle-done response. That shows the server protocol works, but it never checks what a player actually does, which is going from the city into the tower scene, seeing the current floor and the floor grid, entering, confirming, and starting the fight. The test should follow that path through the real scenes and popups, so that breakage in the tower UI flow is caught and not only breakage in the network layer.

Right now the test calls Net.Instance.GetTowerInfo, takes the first tower, and builds a MsgTowerBattleRequest by hand with the head hero in slot 0. It then calls AttackTower and AttackTowerDone and asserts that the floor id changed and that Tower_clear_count went up by one. None of the tower scene's code is exercised. The scene loading, the ENTER_TOWER button, the confirm popup, the AttackPopup that loads offense and defense views, and the hand-off into the battle scene could all break while this test stays green. That is the gap I want to close.

I'll rewrite the test to drive the host the way the city tests probably do. It sends the host to the city with standIn, gets the CityScene through CityTests.City(), and taps the tower button on the city's buttonHandler. The tower scene's prefab content isn't available in the test host, so I'll wrap the run in a SceneContent for "tower" that supplies the minimum the scene needs. That means UIButton children for ENTER_TOWER, INFO_BTN, RESET_BTN and TICKET_BUY_BUTTON, followed by InitButtons. It also means a cellPrefab for gridTower loaded from the TowerStageCell resource, and a UITexture on curTrans. This means those button-name constants, the buttonHandler, gridTower, curTrans, dispview and labelTitle members must be reachable from the test, which probably requires visibility changes in TowerScene. I still need to check whether a SceneContent helper exists with that shape and whether the TowerStageCell resource is loadable.

Rather than querying the network for the tower, I'll read it from server.Account.Towers[0], the fake server's state. That gives me the expected floor name and ticket count before anything happens. The old checks on clear count and floor advance belong to the battle-done step. This flow stops at entering the battle scene, so I won't assert them here. Instead the test pins down the rest of the flow. dispview must become active, labelTitle must show Floor_now.Name, and the grid must hold 10 cells. Confirming through the popup's "ok_button" must open an AttackPopup whose offense and defense views both load. Tapping ATTACK_BUTTON must land in the "battle" level. There, BattleScene.data.battleTowerRes must report a win, attack_tower must be the same tower id, and Ticket_remains must have dropped by one.

On edge cases, the tower and battle scene loads, dispview's activation and the offense and defense views' loading are wrapped in Host.Wait, so timing doesn't produce false failures. The ticket check relies on the client mutating the same MsgTower instance the fake server holds. If the client copies it instead, that assertion needs adjusting. The fixed 10-cell count assumes the grid shows one block of floors, which I should confirm against the scene's layout code.